The speed-ray fade code is hard to read. Its Awake uses a generic local name for the mesh renderer, and the fade speed in Update is a bare number. The end-of-fade ternary is written backwards. I want this cleaned up with no change in behaviour, matching the naming cleanup being done across the game scripts.

Awake fetches the child MeshRenderer into a local called componentInChildren. That name says how the value was found, not what it is, so I rename it meshRenderer. Update moves m_alphaCurrent by plus or minus 5f times Time.deltaTime. The 5f is an unexplained animation rate, so I give it a named constant, SHADER_ALPHA_ANIMATION_SPEED, beside SHADER_COLOR_NAME. It must be 5f, or the fade timing changes.

The clamp at each end calls SetAlpha((!m_currentDirection) ? 0 : 1). I flip it to m_currentDirection ? 1 : 0. That is the same value, just without the double negative. The end checks (>= 1f going up, <= 0f going down) stay as they are. The rule that a stop request only takes effect after a fade-out ends also stays, and so does the ArgumentNullException thrown when no renderer exists.

A quick check should show the same results before and after: a fade from 0 reaches 1 in about 0.2 seconds of deltaTime, then reverses. A stop issued mid-fade-in waits for the alpha to return to 0.